When a sale-order invoice screen picks an operation type flagged as a simple remittance/return, the parent invoice field should open for typing. Today it does not, because the screen never learns the type's simple-remittance setting. Users issuing return notes need to link the original invoice.

This server-side routine reads a TipoOperacaoNF and packs its defaults into a keyed table for the client: SeriePadrao, SituacaoFiscalPadrao, NotaFiscalComplementar, the tax situation codes, and so on. The client screen decides which boxes to open from those keys. The complementary-invoice flag is handed over as "S" or "N". The type's SimplesRemessaRetorno flag is not handed over at all, so the order invoice screen cannot know it should enable the parent invoice box, cpoNotaMae.

I'll add a "SimplesRemessaRetorno" entry, written the same way as NotaFiscalComplementar: "S" only when the entity holds exactly "S", and "N" otherwise, including null. The client reading this key still needs a look so it uses that name. A test should create an outgoing type with SimplesRemessaRetorno = "S", open FrmNotaFiscalSaidaPedido, start a new record, type that operation type's code, and check that cpoNotaMae is not read-only.